The classifiedAs() getter on the DOMAINMODEL entity wrappers never checks for a pending native exception, and the other getters do. If the native call fails, the error is silently dropped and the caller gets a set wrapper as though nothing went wrong. classifiedAs() should surface native failures the same way the other accessors do.

Right now classifiedAs() on Domainmodel_StateDefinitionRelationship wraps the native pointer in an OdDAI_SetOfOdDAIObjectId with ownership false and returns it directly. Its comment even admits it skips the pending-exception check. The sibling getters store the result first, then test DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve(). So a native error raised during classifiedAs stays pending, and it probably surfaces later on some unrelated call, which is confusing. I'll follow that same store, check and return pattern rather than invent anything new, so every accessor behaves the same way. Ownership stays false.

The same omission repeats across many entity classes, including SecurityClassification, ShapeFeatureDefinition, OrganizationRelationship, DocumentRelationship and others. Each needs the identical fix, and its comment needs trimming so the "unlike the other getters" remark goes while the lifetime note stays. A test should force a native error inside classifiedAs and assert that the call itself throws. It should also check that a normal call still returns a usable non-owning set.